The test scene's tooltip sits on the same canvas as the screens, so a region view can cover it. Operation sounds are also not checked: success voice-over, dismiss sound, and the mouse-over on an operation entry. The tooltip should draw above every screen, and tests should pin these sounds so regressions show up.

Today the scene setup puts the Tooltip under the interface canvas, next to the screen stack. A pushed screen like RegionView can then end up in front of it. The fix is to give the tooltip its own overlay canvas, sorted above the interface canvas at 10. I prefer that to reordering siblings inside the interface canvas, because the stack keeps adding screens and would keep pushing the tooltip back. I check the result through CommandPlayer.DescribeScreen(): after opening the East region and hovering Tab_Politics, the "  Tooltip:" entry should come after "  RegionView:". That ordering is probably how the description reflects what is drawn in front.

For sounds, the operation-completed test should see "[sound] vo_operation_successful" in the Log once the success box appears. After clicking OkButton it should see "[sound] sfx_operation_dismiss_sucess", spelled exactly as the sound is named. In the tooltip test, after clicking Tab_Politics and hovering BribeOfficials, the Log should contain "[sound] sfx_operation_enabled_mouse_over". Related test files change alongside this one (subtitle start, weapon bar, achievements), and the scene code those tests use still needs checking.